The channel detail view model's constructor registers each of its selection commands in a roundabout way. Before each command is passed to RegisterCommand, it is first assigned to a shared ICommand variable. That variable is reused across seven commands: icon, recording config, substream recording config, storage, substream storage, edge stream storage and edge stream recording config. The indirection adds nothing and makes the constructor harder to read. It also invites copy-paste slips where the wrong command gets registered. The other detail view models have the same pattern. The constructor should register each command directly, with no change in behaviour.

Right now the constructor creates each HardCommand, passing its Execute and CanExecute pair. It then copies the command into a local ICommand called baseCommand, assigns it to the matching public property such as SelectStorageCommand, and passes baseCommand to RegisterCommand. baseCommand is declared once and reassigned for every later command. So the value registered each time is simply whatever was last written to that shared slot. Today every assignment sits right before its registration, so the right object does get registered. But a reordering or a missed line would silently register the previous command twice and drop the new one.

The indirection exists only to widen HardCommand to ICommand. RegisterCommand probably already accepts a HardCommand, through an ICommand parameter or something compatible. If so, the implicit conversion happens at the call site anyway. I'll confirm this by checking the RegisterCommand signature on the base view model. The simplest fix is to pass the local typed variable, for example selectIconCommand, straight to RegisterCommand and delete baseCommand. I'm keeping the typed locals rather than registering the property values. The properties may be typed differently or have setters with side effects, and the local is clearly the exact instance that was just created. Writing a helper that creates, assigns and registers in one call would be tidier. It is more than this cleanup needs, though, and it would touch seven property assignments for little gain.

The same pattern appears in the web page, user button, LDAP user group and counter detail view models, each with its own name for the throwaway local (commandBase, comSelectIcon, comSelectLdapGroupCommand, command). I'll apply the same change to those so the codebase stays consistent. The order of registration and property assignment stays the same in every constructor. After removing the locals I'll check whether any using for the namespace that provides ICommand becomes unused, though in most of these files it is probably still needed.

No behaviour should change. A test worth having builds the channel view model and asserts that each of the seven command properties is non-null and distinct, and is among the registered commands. That would catch the duplicate-registration risk the old shared variable created.